Two test classes each keep their own private copy of the code that renders a job's saved definition as XML, and the two copies have already drifted apart (one returns a string, the other an element). The tests should share one way of getting a job's stored form, so they compare jobs consistently.

Right now JobTests has a private definition that saves a WebRipperJob into a fresh "job" element and returns its OuterXml. NewJobTests has a near-identical private definition that returns the XmlElement, and the caller reads OuterXml itself. Both express the same idea, "what the jobs file would hold for this job", so the duplication is pointless. The copies already differ in return type, and they could drift further. TestSupport already holds shared helpers like png and the jobs.xml cleanup, so it is the natural home. I'll put a public static definition there that returns the string, since every caller only wants the serialized text.

I'm fully qualifying System.Xml types in TestSupport rather than adding a using, to keep its imports untouched. Both test classes then drop their private copies and call TestSupport.definition. The NewJobTests assertion compares against the returned string directly. The existing assertions stay as they are, so the expected XML literal and the load round-trip comparison still pin down the behaviour. No new tests are needed. I should probably check whether the System.Xml usings in the two test files are still needed once their helpers are gone.